In ttce04a, when client 22 types a new group as fuel (commission type "C") while another group of the same company is already fuel, the first save of that group goes through. The "Combustíveis" warning from pce25d only shows up on a later pass, and it can be a stale message rather than one about the group being saved. The save should be refused on its very first attempt, with pce25d's message for that group and focus on the commission combo. Once no other group is fuel, the same save should succeed.

In the transaction's check routine, the test that raises the fuel error (combo enabled, A977CEGrpCom equal to "C", Gx_msg not empty, AV27CMFilCli equal to 22) runs before the block that calls pce25d and copies args[2] into Gx_msg. The existing comment already says so: Gx_msg is only filled by the call further down, so the check reports whatever an earlier pass left behind. On a fresh screen Gx_msg is empty when the check runs. A second fuel group therefore saves the first time, and the error surfaces late or for the wrong reason.

The fix is to move the check so it runs right after the pce25d block. Then Gx_msg holds the message pce25d has just returned for this group, which is what the new comment says Valid_Cegrpcom also relies on. I could instead clear Gx_msg or call pce25d a second time earlier. Moving the check is simpler: it reuses the existing call and keeps the condition unchanged. It also keeps the error before the blank-description check, which probably still lets the first error win focus. One edge case: if pce25d returns an empty message once the other group is no longer fuel, the check must not fire. Evaluating it after the call handles that, because a message left over from the refused attempt gets overwritten. Whether pce25d always resets that argument still needs a quick look.

A test should set up company 1423 with group 7 already "C". It then opens ttce04a with client 22, types group 8 "GASOLINA" as "C" and presses enter. The test asserts that no row 8 exists and that a message containing "Combustíveis" was pushed. It then clears group 7's type, presses enter again, and asserts the row is saved as GASOLINA/C. This pins down both the refusal on the first save and the fact that no stale error remains.